The axis auto-scale flags carry meaningless duplicate names (kpi/hhb, kpj/hhd, kpk/hhe). The chart wrapper and the scaling code each use a different alias for the same bit, which makes the intent hard to read. I want one clear name per flag, used the same way everywhere.

The enum AxisAutoScale is marked [Flags] and defines None, two aliases for 1, two aliases for 2 and two aliases for 4. Its summary comment says the bits cover auto minimum, auto maximum and smart labels. In this file, the axis conversion sets the first flag when min is NaN or infinite, sets the second under the same test for max, and sets the third when SmartLabels is on. The scaling code in ChartCore checks the same bits through the other aliases. It keeps axis.gyg or axis.gyh when the min or max bit is clear. Because the two sides use different names for the same bits, a reader cannot tell that they match. I am collapsing each pair into a single member: Min, Max and SmartLabels.

Adding new names and keeping the old aliases would leave the confusion in place. Deleting the aliases means the compiler finds every use. This file and the ChartCore scaling code change together. Other files probably use the old names too and still need a look. The numeric values do not change, so behavior should stay the same. Renaming SmartLabels does not resolve the nearby comment tying that bit to log scaling; that still needs a separate check. A test should confirm that an axis with a NaN min and a finite max gets only the Min bit, and that the scaling code then keeps its current maximum.